In the guest info form, clicking "Done" after editing a guest copies the edited values back into the display labels, but nothing is written to the database. Edits are lost once the form closes. Finishing an edit should persist the chosen guest's changes.

Right now cmdDoneEditingGuest_Click just reverses cmdEditGuest_Click. It hides framGuestInfor and copies lblGuestCode, lblGuestFirstName, lblGuestEmail, lblGuestAddress and the others into the display labels (lblGuestID, lblFName, lblEmail, lblAdd). Then it makes cmdEditGuest visible again. Its own comment says no database call is made, so the edit only lives on screen. I'll call a save routine, SaveGuestChange, at the very end of the handler, after the labels are refreshed. Then whatever it reads matches what the user now sees. I'll also update the comment so it stops claiming nothing is saved.

The save routine probably lives elsewhere in the form or a shared module and still needs writing or a check. It must key on the guest ID and handle a failed write without leaving the form half-updated. I'm not adding a save to cmdDoneEditingReservation_Click, which stays as it is. A test should edit a guest, click Done, reload the guest from storage, and confirm each field changed. It should also confirm that guests not being edited stay untouched.